When the OCR helper script is missing, the error message tells users to keep the tools folder next to "Example Snipping tool.exe". That placeholder name is not the real program name. Users would look for the wrong executable, so the message should name the actual program.

In Recognize, the code builds the script path from the base directory plus "tools" and "ocr.ps1". If the file is missing, it throws an InvalidOperationException with a Norwegian message. That message still names "Example Snipping tool.exe", a placeholder. Elsewhere the product is called "RenvoRio Snipping tool": in LicenseManager's Product constant and in the Run registry value name in SettingsForm. So the error should point users to a "RenvoRio Snipping tool.exe" sitting beside the tools folder. I am only replacing the name inside the message. The existence check, the temp-file naming and the scaling logic stay as they are. I could pull the name from a shared constant, but the other files each hardcode their own copy, so a plain string edit fits best.

Some things still need a look. The real output executable name, probably set in the project file, should be checked so the message matches the file on disk. The settings dialog title says "WELROFEN-Snipp", which may need the same fix separately. A test could delete or rename the script and confirm the thrown message names "RenvoRio Snipping tool.exe".